The test that opens a new project in the editor and then builds it with xbuild runs the editor environment directly inside the test process. That leaves editor state (and possibly loaded script assemblies) behind, which can interfere with other tests. The project should be opened in isolation, as other editor-driven tests in this file probably do, so the test stays independent and reliable.

Right now AProjectOpenedInTheEditorThenBuiltWithXbuildStarts is an async test that awaits EditorEnvironment.NewProject("Opened") in the test's own domain and calls EditorEnvironment.Close in a finally block. The open compiles the game's scripts, so whatever that loads stays in the test runner's domain afterwards. It also relies on Close fully resetting editor state, which I doubt. AdapterDomain.Run already exists, probably for exactly this kind of isolation. So I'll move the open into a separate static method, OpenANewProject, and run it through AdapterDomain.Run, which returns the project path.

Because the delegate handed to AdapterDomain.Run is probably synchronous, the helper blocks on NewProject(...).Result. That means the test becomes a plain void method instead of async. I'm dropping the explicit Close call. I'm assuming tearing down the separate domain does that cleanup, but I should check whether AdapterDomain.Run disposes the editor environment or unloads the domain. The assertions stay as they are: the build must succeed with the log attached, and the log must not contain "Skipping target \"CoreCompile\"", so the launcher's own build still really compiles.